Several of the WPF view code-behind files in Dordevex.App.Views spell out fully qualified names inline, such as System.Windows.Application, System.Windows.MessageBox, System.Exception and Dordevex.Data.SocioRiesgo. This makes the view code noisy and inconsistent with the rest of the project, which uses short names. The aim is to tidy these views so they refer to types by their short names, with no change to behaviour, what is displayed, or which resources and dialogs are used.

In this view, DibujarRiesgo and DibujarVendidos take List<Dordevex.Data.SocioRiesgo> and List<Dordevex.Data.ProductoVendido>. The Mono font lookup and the Recurso helper both go through System.Windows.Application.Current.Resources. That works, but it is only verbosity. The sibling views repeat the same pattern with System.Windows.MessageBox, System.Exception, System.IO.Path, System.DateTime and System.Collections.Generic. So this is a mechanical cleanup: shorten each qualified name and make sure the right namespaces are in scope for every file I touch.

The main risk is ambiguity. Inside a WPF project, Application and MessageBox can clash with System.Windows.Forms if that namespace is imported anywhere, and Path can clash with System.Windows.Shapes.Path. Those clashes are probably why the long forms were written in the first place. For each file I need to check its using directives. Any missing import (System.Windows, Dordevex.Data, System, System.IO, System.Collections.Generic) has to be added. Where a second import makes a name ambiguous, I keep the qualification or add an alias. Implicit global usings may already supply some of these, so I'll check the project settings rather than assume. In the reader view I shorten only Application and Visibility and leave the System.Windows.Media.Brush casts as they are. That keeps the edit small.

Behaviour must not change. The best check is a clean build with no new ambiguity errors or warnings. After that, I open each affected screen to confirm the resource brushes (Warn, Accent, Ok, Danger) and the Mono font still resolve, and that the message boxes still appear. No new unit test is needed beyond compiling.